When a user edits the type, date, time, owner, priority or purpose of an activity in the activity summary, the row is not marked as changed. Its Dirty attribute stays "false", so the edit is probably left out when the user commits changes to CRM. These edits should mark their row dirty, the same way edits to other tracked fields already do.

The handlers ActivityType_Changed, ActivityDate_Changed, ActivityTime_Changed, ActivityOwner_Changed, ActivityPriority_Changed and ActivityPurpose_Changed each open with an e.UndoRedo check and nothing more. None of them touches the row's Dirty attribute. The commit path probably reads that flag to decide which rows to write, so edits to these fields are dropped without any sign. The fix is to call SetDirtyAttribute(e) as the first statement of each handler. The call goes before the UndoRedo check so that an undo or redo marks the row as well. A value that has changed back still differs from what was loaded unless someone compares it, and flagging it too often is harmless. Regarding_Changed in the other file is empty in the same way and gets the same call.

The helper already knows how to find the row from the event, so I don't need any per-field logic. The edit tests should pin this down. For a field such as my:ActivitySubject or my:Regarding on the first activity summary row, Dirty should read "false" after the customer is found and "true" after one change. I'd extend the same check to the six activity fields.